The clipboard manager's method names are vague and inconsistent across pages ("SaveItemsAsync", "RefreshAsync", "DownloadFilesAsync", and similar). A reader can't tell what each call acts on. Callers should read clearly and consistently, with no change in behaviour.

In this page, the save handler passes a snapshot of the checked items to clipboardManager.SaveItemsAsync, Refresh calls RefreshAsync, and PickAndShare fills pendingShareFiles from DownloadFilesAsync. These names hide what actually happens. The save works on pictures from albums. The refresh only touches the current provider. The share path gets storage files back rather than just downloading them. Other pages have the same problem: PasteAsync, LoadContentAsync versus ReloadAsync, GetSelectedCount, and two delete variants. So I'm renaming the manager's surface as a whole: SavePicturesFromAlbumsAsync, RefreshCurrentProviderAsync, GetStorageFilesAsync, RefreshProvidersAsync, ReloadAllProvidersAsync, DeleteFilesAsync and so on. I'm not adding wrappers or aliases, because that would leave two names for the same operation.

This is a pure rename. Arguments, the ToList snapshot, the await points and the try/catch around the share call all stay as they are. The manager's definitions need renaming to match. Every call site across the pages has to be updated, or the build breaks. The existing delete comment that names DeleteItemsAsync is probably worth a look. The main check is that the project compiles. Save, refresh, share, paste and delete should then behave exactly as before.